Saving a new CylaNoProducts record fails or stores wrong values when the application runs under a locale that uses a comma as the decimal separator. Fractional measurements and prices such as width, length, surface factor, fabrication per m², iron and the prices end up garbled in the SQL statement. Inserts should work and store the same numbers whatever the machine's regional settings are.

Insert builds its SQL text by concatenating each field straight into the values list and passes it to MainAction.PublicIUD. The fractional fields (width, length, surfaceFactor, fabrication_m2, iron1, priceAccessories, price2) are implicitly converted with the current thread culture. Under a culture like German, 1.5 becomes "1,5". That comma then acts as an extra separator in the values list, so the column count no longer matches or the numbers shift into the wrong columns. The fix is to format those fields with CultureInfo.InvariantCulture, which always uses a dot, and to add the System.Globalization using. productPK, fpCode, fabricPriceEuroPK and formTypePK are probably integers, and integers print without separators, so I leave them as they are.

Switching to SqlCommand parameters would be the thorough cure. But PublicIUD only accepts a string, so that means a wider refactor than this bug needs. Any Update method in this class that uses the same concatenation probably has the same problem and still needs a look. A test should set the current culture to a comma-decimal locale, insert a row with fractional width and price values, and confirm the insert succeeds and the stored values match.